The GDS history event classes only offer a blocking way to record an event. Callers on async code paths have to block a thread, or drop to synchronous code, just to log history. Each event type should also be recordable asynchronously, with cancellation support, while keeping the existing synchronous Record behaviour.

Right now this event's static Record takes a DataContext and a GdsSession and calls FastRecord with the class's Id and ItemClass and a null payload. The null payload is fine because the display methods never read data. Async callers have no awaitable counterpart, so they block inside history logging. I'll put a RecordAsync next to Record that returns FastRecordAsync with the same arguments plus a CancellationToken, which defaults to default so existing call shapes stay short. The null payload and the comment explaining it carry over unchanged. The method returns the task directly instead of using async/await, since it only forwards. FastRecordAsync probably lives on the shared history base, and I still need to check that it exists and takes the token last.

The same pair goes into every GDS history event class so the API stays uniform. Each RecordAsync builds exactly the Data object its Record builds. I also need the threading and tasks usings. Tests should confirm that RecordAsync stores the same event id, item class and payload as Record (null here), and that a cancelled token is passed through to FastRecordAsync.